During a battle round, several things never reach the screen. The specials controller stays invisible while the round is in its specials phase, the PvP battle HUD is not rendered, and tutorial arrows pointing at parts of the battle screen never appear. Players cannot see or use specials and miss the tutorial guidance. All three should be visible in battle.

The battle draw routine currently draws the attack controller, the coins, the points readouts for poison attack and health bonus, and the pause button. After that it draws the story room if active, then the tutorial box when DrawTutorialBox is set and tutorialbox is non-null, then the phoenix pop-up. The specials controller is never drawn, DrawPVP_Battle is never called, and tutorialarrows is never rendered even when DrawTutorialArrow is set, so those parts of the game have logic but nothing on screen. I'll draw specials_ontroller only when gameroundstate is GameRoundState.Specials, right after AttackController.Draw, using the world-space pointspritebatch so it layers with the coins. The PvP battle HUD goes next to the pause button on pointspritebatchtoplayer. The arrows go right after the tutorial box, gated on DrawTutorialArrow, each drawn with ForEach.

Draw order matters. The arrows come after the tutorial box so they sit above it, and before the phoenix pop-up so the pop-up still covers them. I'm also drawing the tutorial box in the menu state and dropping the DiceShop and Fusion overlay cases elsewhere. Those are separate changes. A test should pin down that specials draw only in the Specials state, and that no arrows draw when the flag is off or the list is empty.